In AutocompleteBuilder.UnitWordClause, the part split off from a unit word is held in a variable called `number`. The name suggests a numeric type, but it is just the text before the unit. It should be renamed so readers don't misread the clause-building code, and behaviour must stay exactly the same.

UnitWordClause calls QueryNormalizer.TrySplitUnitWord, which gives back two strings and a hyphenated flag. Without a hyphen it builds a phrase clause from the first string, a space and the unit, over the name and search-text fields. With a hyphen it joins the two strings with no space and builds a non-fuzzy prefix clause over the prefix fields. The out variable for the first string is called `number`, which reads as if it were parsed or numeric when it is the raw leading text. I'm renaming it to `value` and leaving the calls and string joins as they are. This fits the other renames going in with it: `Window` becomes `PriceRange`, `NoKeywords` becomes `KeywordsNormalizedAway`, and `arr`/`v` become `array`/`item`.

The rename is local to the method and the out parameter is passed by position, so no caller or signature changes. The TrySplitUnitWord parameter names are left alone. Existing autocomplete tests should still pass unchanged. It would help if they check both the spaced phrase for plain unit words and the unspaced prefix for hyphenated ones.